In the support-items migration form, the background processing of subscriptions reads the selected rows of the users grid and the products grid directly from the worker thread. Touching WinForms controls off the UI thread can throw cross-thread exceptions or see inconsistent selections if the user clicks while it runs. The processing should work on a fixed snapshot of the users and products that were selected when the run started, and the migration results should otherwise stay the same.

Right now the processing started by ThreadProcessaAvencas loops over dgvUtilizadores.SelectedRows and, inside that, over dgvProdutos.SelectedRows. It casts each row's DataBoundItem to Utilizador or Produto as it goes. That method runs on a worker. It already goes through SafeInvoke for loadingPanel, so whoever wrote it knew control access needs marshalling, but the two grid reads don't. Reading SelectedRows off the UI thread is not supported. It can raise an InvalidOperationException, and if the selection changes mid-run, the outer and inner loops see different sets.

My fix is to take the snapshot on the UI thread, in the handler that sets up dgsAvencas, just before ThreadProcessaAvencas is called. I'll keep it in two form fields: a UtilizadorList and a ProdutoList, both built against Sige3AppBase.Database like the existing utilizadorList field. The worker then loops over those lists. I could instead wrap each SelectedRows read in SafeInvoke. But the inner product loop runs once per user, so that means many round-trips to the UI thread, and the selection could still change between users. One snapshot is simpler and gives a consistent run. The per-user logic stays the same: ArtigoApoioAnoLetivo is still read once per user and reused for every product, and the existing skip check on utilizador.ArtigoApoio is unchanged.

Edge cases. The "as" cast can produce null, just as before, so I keep that behaviour rather than filtering. The fields are replaced on each run, so a second run gets a fresh selection. I should check that nothing else reads the grids from the worker. A test should change the grid selection while a run is in progress and confirm that the output matches the selection at the start, with no cross-thread exception.